The activity-log test reaches the Activity entry by digging into the start page's slide menu and tapping a gesture-bearing StackLayout, without opening the menu. A user could not do that. The test should open the menu as a user does, confirm Activity is on screen, and tap it from there.

Right now the test casts the settled start page to CustomPage and searches its SlideMenu element directly for a StackLayout whose ClassId is LocalizationResources.activity and which has gesture recognizers. It never shows the menu, so it would pass even if the menu could not be opened or the entry were hidden. Sibling tests are moving the same way: they tap real controls such as the genealogy and invite buttons instead of running commands, so this one should drive the UI too.

I'll cast the result of Steps.Settle() to CustomPage once, call ShowMenu through Steps.Do so pending UI work settles, and assert that the activity label appears in AppFixture.Screen(). Then I search from the page itself rather than from SlideMenu, probably because the shown menu sits in the page's visual tree. The test should pin down that the entry is visible and tappable once the menu opens, and that it lands on ActivitiesLogPage with the seller's "Added or updated a property" row.